The shape classes refer to the shape type, flip result and settings-update enums by several inconsistent, outdated member names. The trapezoid shape should use the same names and type-id form as the other shapes. Flipping it vertically or on both axes must still mirror it, and a horizontal flip must leave it unchanged.

Right now the trapezoid constructor sets _type from PropDef.ShapeType.ShapeTrapezoid. FlipShape checks FlipResult.Vertical and FlipResult.Both, and YFlipShape and SetPrimaryBasePosition ask for an effect refresh with ShapeSettingsType.Basic. The T, L, line and block-arc shapes are moving to a single vocabulary: (int)ShapeType.X for the type id, FlipX, FlipY and FlipXY for flips, and None or All for settings. The trapezoid has to follow, or it probably stops building against the unified enums. I'll write _type as (int)ShapeType.Trapezoid, replace Vertical and Both with FlipY and FlipXY, and replace Basic with None, as ShapeT does. I still need to confirm that None triggers the same refresh Basic did, so effects are still rebuilt after a base-position change.

The horizontal case stays a deliberate no-op, because the trapezoid is symmetric left to right. Tests should check three things. FlipY and FlipXY invert the primary base position and rebuild the outline. FlipX leaves both unchanged. The type id equals (int)ShapeType.Trapezoid.